The state and operation enums are written inconsistently across the map model classes. Depending on the file, the same meaning appears as NoChange, NoChanged, Nothing, 未修改, Deleted, Del, 删除, Created, 新增 or ADD. The model classes should all use one set of English member names so that code reads the same everywhere and compares states correctly.

In this stand–road relation class, State defaults to StateType.NoChange. The Add factory sets it to StateType.Created, and the road rebinding filter skips roads whose state is StateType.Deleted. Other model classes spell the same ideas differently: NoChanged, Nothing and 未修改 for "unchanged", Del and 删除 for "deleted", 新增 for "added", and OperateType values such as ADD, 新增 and 取消. I am settling on Normal, Add and Delete for StateType, and on Add, Delete and Cancel for OperateType. These are the spellings some call sites already use, for example StateType.Add in the extended line's EDIT branch.

For this file the edit is a straight rename: NoChange becomes Normal, Created becomes Add, and Deleted becomes Delete. The behaviour should not change. Every other file that refers to the old names has to change in the same pass, or the build breaks. Because State is serialized as "state", I still need to check whether the enum's underlying numeric values stay the same, so that saved JSON reads back to the same state. A round-trip test should confirm that a relation built by Add has state Add and that deleted roads are still excluded when RoadInfo is rebound.